On the buy-world-two screen, the "Get full game" link and the back button work, but the coins button and the buy button do nothing when tapped. Players who have saved up coins cannot spend them to open the second world, and players who want to pay cannot reach the store. The coins button should open world 2 for two coins. It should tell the player when they lack the coins or when the world is already open. The buy button should send the player to the platform's store screen with world 2 as the offer, the same way the world carousel's world 2 tile does.

Today coinsButtonFunc, buyPackForCoins and tryToBuy on BuyPack2CameraScript are all empty, so those buttons render but have no effect. The existing test only covers the full-game link and going back. The coins flow needs three outcomes, and each one writes errText so the player gets feedback. If PlayerPrefs "world2opened" is already 1, it says "World 2 is opened already!" and spends nothing. If _TorlafenGetCoinsNum() returns fewer than 2, it says "You need 2 coins to open 2nd world.". Otherwise buyPackForCoins sets the flag, deducts 2 through _TorlafenMinusCoins and says "2nd world is opened now!". The already-opened check has to come first, or someone with enough coins could pay twice.

For tryToBuy I want to reuse the store screens rather than build a separate purchase path. The carousel's world 2 tile already routes through them, so I set StoreItemList.itemIndex to 0 so world 2 is the offer. Then I load "store" on iPhone, "store_amazone" when android_store_code is 1, and "store_googleplay" when it is 2. Resetting the index matters because a stale value left over from elsewhere would make the store show the wrong item.

The test should start from a known state, so I'll factor the scene setup into a helper. It resets Host, sets TorlafenBinding.coins to 0, and places the buy, coins and error-field gizmos where they can be tapped. With zero coins, a tap should show the shortfall message. With 3 coins, a tap should open the world, set the pref to 1 and leave 1 coin. A third tap should report "already opened". After that the existing full-game and back checks still apply. A fresh screen should then show that, with itemIndex preset to 2, tapping buy lands on "store_googleplay" with the index reset to 0. That relies on the test host reporting Android with store code 2, which I should confirm.